The ResultBufferParserType enum carries a block of alternate names that duplicate the canonical kinds. Examples are FW and ParametersFW for FWParameters, FPGA for FPGAParameters, NVSData for NVSVariable, and SID_DATA_PARSABLE for SID. Callers pick names inconsistently, so the same queue appears under different spellings across the instruments code. We want the redundant aliases gone and every caller using the canonical kind names. Queue lookups should read one way everywhere.

In this file, three queue lookups use aliases. The FPGA version read asks GetAndLockQueueByType for ResultBufferParserType.FPGA. The firmware parameter read asks for FW. The non-volatile storage read asks for NVSData. In the enum these are just equal-valued aliases of FPGAParameters, FWParameters and NVSVariable. Switching each call to the canonical member gives the same numeric value, so which queue gets locked does not change. The surrounding locking, the dequeuing into ResultBufferFPGAParametersParser, ResultBufferFWParametersParser and ResultBufferNVSDataParser, and the unlock paths stay exactly as they are.

I am deleting most of the alias block in the enum: ParametersFW, FW, FPGA, NVSData, PeripheralSerialPortData, the *Result names, SID_DATA_PARSABLE, InterlockEvent, MotionEvent and EncoderError. That means every other caller has to move too. This includes the peripheral, SID, barcode, machine vision, channel type, control notification, Ares event handlers and the FW generics helper, plus the unit test that uses ControlNotificationResult. Peripheral, NoneButGPIO and RFID_DATA_PARSABLE stay for now. Any caller I miss will fail to compile rather than misbehave, which makes the sweep self-checking. I still need to search for string-based or reflection-based uses of the old names, for example Enum.Parse or logging, because those would not fail at compile time. Existing tests that dequeue by type should keep passing once the one using ControlNotificationResult is moved, and the build itself confirms no compile-time references to the removed aliases remain.